When a friend row in the leaderboard is reused for another friend while the first friend's photo is still downloading, the late photo overwrites the new friend's image. Each row should keep showing the photo of the friend it currently displays.

The download callback in MogasLBFriendUI only checks whether the row still exists (this == null) before using the result. The existing comment already admits the problem. Rows get reused, and downloads can finish out of order. So a photo requested for Bob can arrive after the row has been initialized for Cy, and it replaces Cy's image. The fix is for the callback to compare the row's current user with the user captured when the request started, and to drop the result if they differ. I prefer this to cancelling pending downloads, because the download service probably has no way to cancel. I'll rewrite the comment to match.

While I'm here, the animateMyself branch calls photo.GetComponent without a null check, so I'll guard photo too. A test should start a slow download for one friend and reinitialize the row with a cached friend. It should then finish the first download and confirm the row still shows the second friend's texture.